In the ability log loop of the Discord Jinro game, the counter that decides whether to use the first or the follow-up target message is called `cut`. That name is misleading because it counts targets. Rename it so the loop reads clearly, with no change in output.

Right now, for each key/value entry, the loop starts an `abilityLog` string from `AbilityLogJob`. It then walks the `JinroPlayer` targets, using `AbilityLogTarget1` when the counter is 0 and `AbilityLogTarget2` after that, and bumps the counter each time. The counter is named `cut`, which suggests truncation or splitting rather than "how many targets have been appended so far." A reader could easily think something is being trimmed. Renaming it to `count` says what it does.

This is a pure rename of a local variable within one block. The start value, the `== 0` check, the increment and the message formatting all stay exactly as they are. I could switch to a `bool first` flag, but that changes the form of the logic for no gain, so a rename is the least risky choice. Since the variable is local, nothing else needs to change. A test, if any, should only confirm that the first target still gets the Target1 format and later ones get Target2.